Impact bubbles don't restore their size correctly after a save and load. The saved maximum radius, current radius and grow rate don't come back as written, and the colAffByWater entry is also kept among the unrecognized save strings, so it can be carried twice. A saved bubble should reload with the same numbers and no stray duplicate entries.

Right now BubbleBaseSaveString ends every numeric entry with a semicolon, giving maxRad, Rad and growRate values of the form number plus ";". Entries are split by the <cB> and <cC> markers, so the semicolon probably stays stuck to the value and the number fails to parse. The semicolon isn't needed as a separator, so I'll drop it from those three and fix the comment to match. The flag entries (canGrow, dechAfGrow, reinfl and the rest) can keep their trailing ";" as the value, because loading treats a flag as set when its key is present. The growRate rule stays: it is written only when BaseGrowRate > 0, and otherwise loading keeps the value the constructor computed.

Separately, colAffByWater is read on load but never removed from unrecognizedSaveStrings like floats, cold and voided are, so it would probably be written again as an unrecognized entry. I'll remove it there too. A test should round-trip an ImpactBubbleState and check that MaxRadius, radius and BaseGrowRate match, that colAffByWater comes back once, and that bubbles seen during the run are included even if they have left the room's creature lists.